The entity model types have been renamed to a new product prefix, but the sync class that compares local and server field-schema (PoljeSema) records still refers to the old Kupindo-prefixed entity and collection types. The sync layer no longer lines up with the model and the data-access code that is being moved to the new names. It needs to use the renamed field-schema types throughout, with no change in how local and server records are compared or sorted into edited, deleted and new sets. The sync class's own public name should stay as it is, so existing callers keep working.

KupindoPoljeSemaSync takes a local and a server collection of field-schema records in its constructor and keeps them in localitem and serveritem. During comparison it fills localID and serverID from each record's Id. Server records newer than the local copy go into the public edititem collection. The public deleteserver and newserver fields stay null until Compare has run. Two private ListToCollection overloads filter a collection by a list of Ids or by a single Id, and CompareItem looks at a pair of records. Every record-collection field, and every record parameter, loop variable and return type here, is declared as KupindoPoljeSema or KupindoPoljeSemaKolekcija.

The need is a naming one. The model's entity and collection types are moving to the Valletor prefix, and the data-access methods are already being switched to take ValletorPoljeSemaIzabranoKolekcija, ValletorLagerKolekcija, ValletorFajlKolekcija and similar types. Once the field-schema types carry the new names, this class would refer to types that no longer exist. So I am changing each KupindoPoljeSema to ValletorPoljeSema and each KupindoPoljeSemaKolekcija to ValletorPoljeSemaKolekcija. That covers the five collection fields, the constructor parameters, the foreach loop variables, both ListToCollection signatures, the local col variables, and CompareItem's parameters.

I am leaving the class name KupindoPoljeSemaSync and its constructor alone. Renaming the class would spread to every caller, and the task is only to follow the model types. A using alias that maps the old names onto the new ones would also compile. I am not taking that route because it keeps the old names alive in this file while the rest of the codebase drops them. Naming is not uniform across all types: in the data-access code the config element becomes plain ConfigTable while its collection becomes ValletorConfigTableKolekcija. So I will not assume every type follows the prefix pattern, and I need to confirm that ValletorPoljeSema is really the new name of the field-schema element type.

Behaviour must not change, so I am leaving the comparison logic exactly as it is, quirks included. edititem is still never cleared between calls. ListToCollection with an Id list still keeps records in p's order and keeps duplicate Ids. An empty list still gives an empty collection. The single-Id overload still returns an empty collection when nothing matches. Where the file's comments say callers index [0] on that result, that path still fails the same way. Fixing any of these is separate work. Beyond this file, the other sync classes in DatabaseConflict probably need the same treatment, and so do any callers that build the collections passed into this constructor. Those still need checking so that nothing mixes old and new type names.

For tests, the first check is that the solution builds with no remaining references to the old field-schema type names. After that, a Compare test should feed fixed local and server collections into the constructor. It should cover overlapping Ids with differing timestamps, Ids only on the server, and Ids only locally. It should then assert that edititem, deleteserver and newserver hold the same records as before the rename. A test on ListToCollection should also check that record order and duplicate Ids are preserved.